The full-game episode unlock test restores the game type and debug flag partway through. The later check that unlocking episode two marks it unlocked therefore runs under episodic, non-debug settings. The whole test should run under full-game debug settings, so it checks the case it names.

Right now the test sets Game.GAME_TYPE to FULL_GAME and Game.DEBUG_BUILD to true. It then wraps only the first unlock and its two assertions in a try/finally, and the finally puts the type back to EPISODIC and debug to false. The second Game.UnlockEpisode(Episode.EPISODE_TWO) call and its assertion come after that block, so they run with the restored values. Whatever they prove is about episodic, non-debug behaviour, not the full-game behaviour the test is about.

I'm dropping the try/finally so all five steps run under the same configuration. I'm not moving the finally to the end of the method instead. Resetting these statics between tests probably belongs in shared test setup, and I need to check that it happens there so other tests don't inherit FULL_GAME and debug mode. Afterwards the test should confirm that episode one unlocks while two does not, and that two then unlocks, all under full-game debug settings.